The sprite-type and fight-property enums are being renamed to a new casing convention. The target panel, which shows the current aim's HP, energy, shield, level, name and honor, still refers to members by their old spellings: the upper-case sprite types such as MONSTER, NPC, ORGAN, OTHERPLAYER, ROBOT and DART_CAR, and the HpMax property. Once the rename lands, the panel no longer compiles. It needs to follow the new names with no change in behaviour. That means the same subscriptions, the same per-type branches and the same HP-bar logic as before.

This panel tracks a single aim sprite, `m_aAim`. When the aim changes or the panel is released, it subscribes to and unsubscribes from fight-property callbacks: HpCur and HpMax go to `OnAimHpChange`, eMax and ePer go to `OnAimEnergyChange`, and iGuard and MaxiGuard go to `OnAimShieldChange`. It also branches on `CSprite.ESpriteType` in many places. Examples are the passive and skill panels for monsters, NPCs and organs, level display for other players, robots, NPCs and dart cars, the ladder-mode "?" level, NPC plain names, honor icon visibility, and the segmented boss bar. All of these use the old enum spellings.

The cause is a rename in the enum definitions. The sprite types move from upper-case to Pascal case (Monster, Npc, Organ, OtherPlayer, Robot, DartCar), and the max-HP property now has a lower-case `hpMax`. Files that touch the same enums are getting the matching edits. This file has to follow or the build breaks. Every other property member used here keeps its current spelling: HpCur, eMax, ePer, iGuard and MaxiGuard. I should confirm that against the enum rather than assume it. The mixed casing of `hpMax` next to `HpCur` looks odd, but that is what the enum now declares, so I match it exactly.

I could keep the old names alive as aliases in the enums, with duplicate values or obsolete markers, and leave this file alone. I prefer to update the call sites. Aliases would leave two spellings for every value. Switch statements and reflection-based name lookups, if any exist elsewhere, might then behave differently depending on which name they hit. The other files are already moving to the new names, so a clean swap keeps everything consistent. This is a pure identifier substitution: no condition, order or value changes.

Symmetry between the Add and Del calls needs care. The callback registry is keyed by property type. If I renamed `hpMax` in the subscription path but somehow missed it in the release path, or in the branch that switches from one aim to another, a stale `OnAimHpChange` would stay attached to an old sprite. The compiler catches a missed rename, because the old member no longer exists. Still, all four places need to name the same member: the release block, the first-aim subscription, and the Del/Add pair in the aim-switch branch. The HP refresh reads and the shield refresh's `maxBarValue` read use the same member too.

The comments that mention MONSTER and ORGAN in capitals describe the type in prose, and I leave them as they are. The organ-rename subscription still happens only when the aim is an Organ. The Release path still removes it unconditionally, as its comment says. Only the Monster type can take the segmented boss bar, and `BossHpChange` still initialises colours only for Monster. Nothing about those rules moves.

For verification, the main check is that the project compiles with no remaining references to the old member names in this file. Beyond that, a test should pin down that HP and max-HP changes still refresh the bar, and that switching aims leaves no callbacks on the previous sprite. A Monster-typed boss should still get the segmented bar while an NPC boss does not. In ladder mode, other players and robots should still show "?" for level, and NPCs should still display their plain `Name`.